Setting a gem into equipment does not always charge its full cost. When the player lacks enough coins or diamonds, that part of the charge is skipped without notice and the gem is still set. Setting a gem should always deduct both the coin and diamond cost.

Right now the mosaic handler deducts coins and diamonds each under its own `>=` check against `Equipment.GetGemSetCost()`. If either balance falls short, that deduction is skipped and the handler goes on to fetch gemstones from `GetPackageGemstoneList()` and set the gem. That makes a partial or free gem set possible. It also hides whether the earlier guard, the branch that ends in `return;` just above, really covers affordability. I'd rather have one clear decision point: by the time we reach the charge, the action is allowed, so both costs are taken with no extra conditions.

I'm removing the inner checks and not adding a message or refund path here. Keeping those checks would keep the silent skip. The catch is that unconditional subtraction can push a balance negative if nothing earlier checks affordability. So I still need to confirm that the preceding guard checks both coin and diamond cost. If it doesn't, I need to extend it. A test should cover three cases: exact-cost balances reach zero, an unaffordable set is rejected before any deduction, and an affordable set lowers both balances by the full cost.